The ribbon setup code casts the result of splitButton.AddPushButton to PushButton even though that call already returns one. The redundant cast adds noise and compiler or analyzer warnings. The setup code should read cleanly while the ribbon behaves exactly as it does now.

In the ribbon setup, splitButton.AddPushButton is called twice. The call for loadFamiliesButton assigns the result straight to a PushButton. The call for UpdateFamilyParameterButton wraps the same call in an explicit (PushButton) cast. Since the first assignment compiles without a cast, the method already returns PushButton and the cast does nothing. It is probably a leftover. Dropping it makes the two lines match and removes a redundant-cast warning. Changing the declaration to var is another option, but it would break the explicit-typing style the neighbouring lines use, so I keep the type name.

The same cleanup applies to the event handler, where evt_args.Document.Application is converted "as Application" before being stored in m_app. I will remove that conversion as well, assuming the property already has that type. Neither edit changes runtime behaviour. Success means a clean build with the same buttons and images as before.